On devices whose locale uses a comma as the decimal separator, saved puzzle piece positions do not survive a restart. A piece at x = 1.5 is written and read back with the device's number format, so it either fails to parse or comes back wrong. Progress should round-trip the same way under every locale.

Today LowPloyLevel.Piece builds its "index,x,y" string by plain concatenation of the floats, so it follows the current culture. Under de-DE, 1.5 becomes "1,5". LowPolyPlayer then splits the stored string on ',' and calls float.Parse on the cells, again with the current culture. The fields therefore shift and the positions come back wrong. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. Swapping the field separator would not fix parsing and would change the stored format. Create and UpdatePos both need the change. CheckVersion's float.Parse of Application.version has the same problem. It also fails on a three-part version, so it should take the first two parts and parse them invariantly.

For the player test I set CurrentCulture to de-DE, save pieces that include 1.5, restart, and assert the x values read back as 1.5 and 0. I restore the invariant culture in a finally block so other tests are not affected.